In the workflow document state logic, the checks that turn the approval flag into a state text and a state value compare a nullable boolean's default against true, which is redundant and harder to read. The comparison should be simplified so both spots stay readable and keep exactly the same approved/not-approved results, keeping text and colour consistent.

Both the text property and DokStav read schvaleno, a nullable bool. In the branch where a verdict is expected, they evaluate GetValueOrDefault() == true. If that holds, they then check HasValue to produce 1 or 0, and they map 0 to Neschvaleno or WFDokStavNeschvaleno and 1 to Schvaleno. Comparing a plain bool with true adds nothing, because GetValueOrDefault() already returns a bool. I want to drop the comparison and keep the conditional otherwise as it is, so the behaviour does not change. I could also collapse the whole expression to schvaleno == true. That is tempting, but keeping the same shape in both places is less risky and keeps the two rules visibly in step, which the comment asks for.

The edge cases are null, true and false. Null gives not reviewed, false gives not approved and true gives approved, both before and after. I change both properties together so they cannot drift apart. A test should pin each of the three Schvaleno values against both the text and the DokStav output.